A freshly created Cards control cannot be used straight away. Until some later setup runs, its undo history and folding list don't exist, its left page control is missing, its project folder is empty and its page size is zero. Any early call to add to or count those lists fails with a NullReferenceException. A new Cards should start in a usable default state, so it can be built and exercised on its own, for example from tests.

Today the Cards fields are declared bare, so each starts at its default. foldingList and dataHistory are Nothing, and the doc comment above foldingList even warns that both must be created before the first Add or Count. pgeLeft is Nothing, projectDir is Nothing, and m_pageWidth and m_pageHeight are 0. Everything works only if some later path fills these in before use. Anything that builds a Cards directly and touches the history or page size first hits a null or a zero-sized page.

I'll give the fields initializers rather than assigning them in a constructor. Cards is a Partial class inheriting PictureBox, and field initializers run in every constructor right after the call to the base constructor, so no construction path can skip them. The ArrayLists become New ArrayList and pgeLeft becomes New PageControl. projectDir takes projectPath, which is probably a module-level value, so it is read once at construction and won't follow later changes to projectPath. The page size defaults to 381 by 304.8 mm, which album loading presumably still overwrites. The warning comment on the lists no longer holds, so it goes.

Two things still need a look. Any code that tests these fields with Is Nothing to detect "not yet set up" would change behaviour. So would code that assigns pgeLeft elsewhere, which would now leave an unused PageControl behind. A test should construct a Cards and check that the history and folding lists count 0 without throwing and that the page size is non-zero.